When the Viewpoint download upserts conformed objects, the extra Viewpoint column values are looked up once per conformed type, so every object of that type gets the same values. Some columns depend on the individual object, such as the material category of a material model. Also, after an insert, the new record's KeyID is not carried back into the tracking, so the next run cannot recognise the record as already in Viewpoint. Each object should get its own extra values, and a newly inserted record's KeyID should end up in its tracking.

Today the upsert loop looks up `typeof(T)` in `dictionaryUpsertable` and gets a fixed `Dictionary<string, object>` of editable values. That same dictionary is used for every item of that type. It then calls `ViewpointDataOperations.InsertOrUpdate` with the connection string, the item's runtime type name and `keyId` passed by value. That explains both problems. Values that depend on the item cannot be expressed. And whatever KeyID the insert produces never reaches the `keyId` that the tracking code uses afterwards.

I'll change the mapping so that each type maps to a function of the item. I call it with `item` just before the upsert. A missing mapping still gives null editable values, and a mapping created without a function yields `default`, so null. I'll pass the mutator, the item itself, `thisCompanyGroup` and `ref keyId` to `InsertOrUpdate`. The mutator's Insert and Update then pick the table from the item's runtime type instead of a name string. Insert returns the new KeyID, and `InsertOrUpdate` assigns it into `keyId` so the tracking carries it. A `keyId` that parses as an int means an update. If any editable value is null, the result is `Nulled` and nothing is written.

The `Customer` and `Vendor` names probably become ambiguous with the Viewpoint model namespaces in scope, so I'll alias them to the conformed types. The `ModelType` enum member `Equipment` is now `Tool`, so the equipment line switch has to follow. Callers that build the mapping dictionaries need a look so they hand in functions.

Tests should cover four things:
- two items of one type receive different extra values;
- an insert leaves the new KeyID in the tracking;
- a numeric `keyId` leads to an update, or to `NoChanges` when updates are off;
- a null extra value yields `Nulled` without touching Viewpoint.